The save-me and starting-speed code in the GUI controller is harder to read than it needs to be. Save-me costs are cast to int where they already appear to be ints. The progress-bar division casts both operands to float. The slower and faster buttons get their enabled state from a `condition ? false : true` ternary. I'd like this cleaned up, alongside similar tidying elsewhere, so the intent is clearer and future edits are less error-prone. The game must behave exactly as it does now.

The controller reads `GameController.instance.saveMeCosts[currentSaveMeIndex - 1]` in four places: when it works out whether the player can pay by coin, when it fills `saveMeCoinCost.Text`, when it pays from the button handler, and when it retries payment after a coin pack. Each read casts the element with `(int)`. That cast only means something if the list holds a non-int type. I'll check the declaration of `saveMeCosts` first. If its elements are already int, the casts are noise and can go, and the compiler will tell me at once if I'm wrong. I leave the bounds checks around these reads alone, including the `saveMeCost = 100000000` fallback and the `Count > currentSaveMeIndex - 1` guards.

The progress bar sets `saveMeProgressBar.Value` to `(float)currentSaveMeIndex / (float)maxSaveMeIndex`. Casting the numerator alone already makes it a float division, so the second cast adds nothing. The comment's example of 3 of 8 giving 0.375 still holds. What I must not do is drop the numerator cast as well. That would turn this into integer division, and the bar would read 0 until the last save-me. The divide-by-zero behaviour when `maxSaveMeIndex` is zero is unaffected by this tidy-up either way.

For the speed selector, `btnSlower.controlIsEnabled` is currently `currentSpeedThresholdIndex - 1 < UserProfile.MinSpeedIndex() ? false : true`. I'll write it directly as `currentSpeedThresholdIndex - 1 >= UserProfile.MinSpeedIndex()`. `btnFaster` likewise becomes `currentSpeedThresholdIndex + 1 <= UserProfile.MaxSpeedIndex()`. For integers, the negation of `<` is exactly `>=` and the negation of `>` is exactly `<=`. The boundary cases therefore stay the same: slower is enabled only when one step down is still at or above the minimum, and faster only when one step up is at or below the maximum. I'm deliberately not touching the locked-state logic around `MaxUnlockedSpeedIndex`.

The same pass covers similar noise in other classes. The FPS counter assigns its formatted string to a temporary just to hand it on. The leaderboard GUI stores `LeaderboardsController.instance` in a local only to read `.Leaderboard` from it. The stats recorder routes `OfferType2String` results through a local, and compares `SaveMeType` values as ints against the same enum type, which can be an ordinary enum equality. None of these change behaviour. In the stats recorder, I'll shorten the comment so it no longer describes an int comparison.

Because nothing is meant to change at runtime, a test should pin the observable values rather than the code's shape. The cost shown and charged for each save-me index should match the configured list. The progress value should be fractional, for example 0.375 at 3 of 8. The slower button should be disabled exactly at the minimum speed index and enabled one above it, and the faster button should be disabled exactly at the maximum and enabled one below it.